Character descriptions in the host's screen readout show only the base layer's current state for each animator. Any state held by other layers is missing. The stage scene's props also need their animators reported in the screen dump, with controller, state and parameters. Every animator state should be shown the same way wherever it appears, so that a test or a reader can see exactly what is playing.

Right now `Describe(Character)` joins one name per child `Animator`. For each one it looks only at `runtimeAnimatorController.layers[0]`. It picks the first state name in that layer for which `GetCurrentAnimatorStateInfo(0).IsName` returns true, and it prints "-" when there is no controller. A controller with more than one layer therefore reports only its base layer. The lookup is also written inline in that lambda, so the new screen dump, which walks every animator in the active scene, has nothing to share. I'll move this into a public static `StateName(Animator)` that walks every layer with its index, asks `GetCurrentAnimatorStateInfo(i)`, and joins the names with " + ". The character description then passes `StateName` as a method group, and the screen dump calls `Scenes.StateName`.

The separator is the same " + " used between animators, so the output for a multi-layer character gets harder to split apart. I accept that for now. If no state in a layer matches, `FirstOrDefault` gives null, which probably shows as an empty segment. The null-controller case still prints "-". A test should pin a two-layer controller printing both state names in layer order, a single-layer animator keeping its old output, and a missing controller giving "-".